On Android, the first time a web page's file input is tapped, the app asks for camera and storage permission. After the user allows it, the chosen photo (picked from files or taken with the camera) never reaches the page. The upload should work on that first attempt too.

In OnShowFileChooser, when the camera permission is not yet granted, the code requests the Camera, WriteExternalStorage and ReadExternalStorage permissions with CustomWebViewRenderer.FilechooserResultcode and returns false early. The assignment CustomWebViewRenderer.UploadMessage = filePathCallback only happens after that check, just before ShowChooser. So on the permission path the callback is never stored. Probably the permission-result handling elsewhere then opens the chooser, but the result has no callback to go to, and the page gets nothing.

The fix is to store filePathCallback at the top of the method, before the permission check, so both paths keep it. I would rather do that than pass the callback through the permission request, since the static field is what the rest of the renderer already reads. The early return of false still needs a look, because the WebView may treat that callback as unused. I should also check that a cancelled pick still completes the callback so later uploads keep working. A test should allow the permission prompt, then check that a picked file, a camera photo and a cancel lead to exactly two uploads, and that the page still navigates afterward.